Several menu entries and shortcuts in the browser window do nothing or are not tested the way a user reaches them. The second "Tab hinzufügen" entry and the second "Favoriten" entry have no effect. F11 for fullscreen and Ctrl+Shift+N for an incognito window are tested only by clicking the menu item, not by pressing the keys. Nothing checks that a visited address lands in the history exactly once, or that an incognito window adds nothing to it. Every visible entry and shortcut should do what it says, and the tests should drive them the way a user does.

Today the menu tests mostly call PerformClick on the primary menu items: VollbildmodusToolStripMenuItem for fullscreen and IncognitoToolStripMenuItem for a private window. The Ctrl+2 speed-dial test invokes Control.OnKeyDown through reflection right in the test body. So the tests pass even if the keyboard path is broken. Duplicate entries such as TabHinzufügenToolStripMenuItem1 and FavoritenToolStripMenuItem1 are never touched, and in Form1 neither is listed in any Handles clause, so clicking them does nothing.

The keyboard gap probably comes from MainStrip: it belongs to no focused control, so its ShortcutKeys never fire. Form1_KeyDown currently handles only Ctrl+1 to Ctrl+9 by navigating to "about:fav" directly. I plan to have it match e.KeyData against VollbildmodusToolStripMenuItem.ShortcutKeys and toggle Checked, which probably drives fullscreen through the item's checked handler. It should also click any item in the hidden DebugToolStripMenuItem dropdown whose ShortcutKeys match. The speed-dial keys then probably reach their slots through those items rather than the hard-coded branch. That still needs a look, because the Ctrl+2 test must keep landing on "Slot zwei".

In the tests I use one helper instead of repeating the reflection call. Browser already has Press(Control, Char) for OnKeyPress, so I add an overload taking Keys that raises OnKeyDown. Enter() and the MenuTests calls then use it. Pressing F11 twice, Ctrl+2, and Ctrl+Shift+N on the form exercises the same KeyDown path a real keyboard reaches. Clicking the menu item instead would bypass the very code I am fixing.

For the duplicates, the simplest fix is to add them to the Handles clauses of the existing handlers. TabHinzufügenToolStripMenuItem and TabHinzufügenToolStripMenuItem1 join NeuerTabToolStripMenuItem_Click, and FavoritenToolStripMenuItem1 joins SchnellzugriffeToolStripMenuItem_Click. That avoids copies of the new-tab setup with its ready flag.

The tab test needs care, because it later asserts TabCount is 2 after NewTabToolStripMenuItem. So after adding a tab through the second "Tab hinzufügen" entry and waiting for "Neuer Tab", I close it again with TabLöschenToolStripMenuItem1 before continuing. Right after visiting one.html, I assert that Settings.VerlaufAgent holds the combo box address exactly once. That guards against a double history add. For incognito, I record VerlaufAgent.Count before opening the window and expect the same count after visiting secret.html. In the store test I close AppLauncher before clicking TestToolStripMenuItem, so the visibility assertion proves the second entry opened it.

Beyond this file, the same pass wires other dead controls. The tray menu gets "elnevio öffnen" to show the form and both "Beenden" items to set shutter and close, even with keeprun on, and StartTests covers that. A wrong password shows PictureBox26 until TextBox4 changes, and PanelTests covers that. PanelTests also presses Ctrl+Oemplus and Ctrl+OemMinus instead of clicking ToolStripMenuItem26. A config test checks that each setting in the program config matches its default. Together the tests should pin down the F11 round trip, incognito leaving history untouched, single history entries, and that every duplicate menu entry reaches its handler.